When recipe lists refresh or re-render, headline items always play the content-change animation. For items that are only being re-shown, this looks like flicker. The view models behind headlines and simple text items need a way to tell the list to show them without that animation, while the current behaviour stays the default.

Right now HeadlineViewModel takes the headline text, a RecipeHeadlineType, a preferred column and a full-span preference, and nothing more. The constructor rejects a blank headline. The list presenting it has no per-item hint about whether a content state change should animate, so it probably treats every headline the same way. I'm adding a read-only HideContentStateChangeAnimation property, set through a new optional constructor parameter that defaults to false. That keeps every existing call site compiling and behaving as it does today. I'm giving SimpleTextViewModel the same property and parameter, so that both item kinds share one convention.

A constructor flag fits better than a mutable setter because the choice belongs to whoever builds the item. The list renderer still needs a look to make sure it reads the flag. A test should check that the default stays false and that passing true sets the property.